The overlay UI (pause menu, prompts, letterboxing) is currently loaded as one of the always-present common objects, including in the frontend, where it does not belong. The frontend shows its own prompts. The overlay should exist only where the match uses it.

Right now "OverlayUI" sits in the first list of the Scenes class. That list holds the always-needed singletons such as Log, App, SteamManager, CameraFade, PromptPanel and ContinuePanel. So the match overlay gets set up in every scene, the frontend included. The frontend shows its prompts itself. The game probably asks for the overlay only when MetaGame.IsInFrontendScene is false, so in the frontend the overlay is dead weight at best. I'm moving it out of the common list and into the match-scene list, next to MapController, CombatManager and MapCameraController. I'm adding a comment there that explains why.

I chose this over adding frontend guards around the overlay itself. Membership in these lists is already how the class decides what each scene contains. I still need to check that nothing in the frontend or in other non-match scenes looks up the overlay, or it will fail to find it. A test should confirm that the frontend scene has no OverlayUI and the match scene has exactly one.